The sound manager keeps a list of "currently playing music", but since the game never actually makes sound, that bookkeeping is useless and can drift out of sync. We want it to do only two things: record what gets played and honour the on/off switch. There should be no exposed list of playing music to maintain or trust.

Right now `SoundManager` keeps two lists. `_playedNames` gets every name played while the switch is on. `_playingMusic` is exposed as `PlayingMusic`: the music path adds a name to it if it isn't there yet, and `StopMusic` removes it. Nothing is ever really audible, so this second list only pretends to track state. Callers or tests that read it are checking bookkeeping rather than behaviour. I'm removing the field, the property and both updates to it. I'm also rewriting the class summary so it no longer promises a PlayingMusic record.

`StopMusic` stays as an empty method with a short comment. Callers can keep calling it, and there's nothing to stop. Any code or test that still reads `PlayingMusic` will stop compiling, so I need to search for references and trim them. The tests that remain should pin down that `PlayedNames` grows only while the switch is on.